Parameter types for database commands in this lifecycle/version floating query are given as bare numeric casts such as (InnovatorDataType) 32 and (InnovatorDataType) 1024. A reader cannot tell which data type each parameter carries without looking up the enum values. This makes the code harder to review and easy to get wrong. The type of every parameter should be visible by name, with no change in behaviour.

Today the method registers several parameters with raw casts. The unique "doVersion" parameter, set to '0', and the "is_current" parameter, set to "1" when floating affects only the current item, both use (InnovatorDataType) 32. The "@unexistingStateId" parameter, set to an empty string, uses (InnovatorDataType) 1024. Nothing is broken. The problem is that the numbers hide intent. Related code in other files is moving the same values to named members: 32 becomes InnovatorDataType.boolean_, 1024 becomes InnovatorDataType.item_, and 1 becomes string_. So I will use those named members here too, which keeps the codebase consistent.

Named members keep the same underlying values, so the commands that get built should be identical. The SQL text, the parameter names and the values ('0', "1", the empty string) all stay as they are. Nothing else in this method has to change. A regression check only needs to confirm two things: that the parameter collection still holds the same types and values for each name, and that the generated condition on is_current is unchanged.